The grouped tree control has a separate change event for each of its many settings: scroll bar visibility, mouse-wheel scrolling, group fonts, colours and padding, image box colours and gradients, node click and expand actions, tooltips, node heights, the image list and image index, and more. Nothing gives a derived control an overridable hook to react when one of these changes. Subclass authors want the usual WinForms pattern: one overridable notification per setting that raises the matching event. Custom controls built on the tree can then respond to a single setting without subscribing to their own events.

The class ends with an Events region that declares the per-property change events. They are named PropertyChanged01 through PropertyChanged65, and it is unclear why they are numbered rather than named after their properties. After that region the class has no protected way to fire them. A setter that wants to notify has to check and invoke the event field inline, and a derived control has no virtual member it can override. The only way for it to learn that a value moved is to hook its own public events, which is awkward and cannot change or suppress what happens.

I will add one protected virtual raiser per event and name each after the property it reports: OnVerticalScrollBarVisibilityChanged, OnGroupFontChanged, OnImageBoxGradientDirectionChanged, OnMaxNodeHeightChanged, OnImageIndexChanged, and so on. Each checks its event for null and invokes it with this and EventArgs.Empty. This is the standard WinForms shape, so subclass authors will recognise it at once. The new BorderPadding class follows the same idea: a private OnPaddingChanged that null-checks PaddingChanged before invoking it.

The alternative would be one generic raiser that takes a property name or an index and looks up the right event. I am not doing that. The events already exist one per property, and a lookup would either hide which event fires or need a table that has to stay in step with 65 fields. It would also give subclasses one coarse override instead of the chance to intercept a single setting. Sixty-five one-line methods are repetitive but plain, and each can be overridden on its own. I keep them on single lines in their own region so the block stays easy to scan next to the event declarations.

The real risk is the mapping. Because the events are numbered, nothing in the compiler stops OnGroupBackColorChanged from raising the wrong number. I have to lay the raisers out in the same order as the declarations: 01 is VerticalScrollBarVisibility, 13 is GroupBackColor, 65 is ImageIndex. I also need to check that every declared event has exactly one raiser, with none skipped or doubled. The raisers use the check-then-invoke pattern. That is adequate here because these are UI-thread properties on a control, but it is worth noting that they are not meant to be raised from other threads.

Adding the raisers does not by itself make anything fire. Each property setter still needs a look to make sure it calls its raiser, and only when the stored value actually changes, the way BorderPadding compares before notifying. Otherwise redundant assignments from the designer would spam subscribers. The new backing fields in the other file, such as groupImageBackDirection and nodeMaxHeight, are probably what those setters compare against. Any setter that currently fires an event directly should go through the raiser so overrides are not bypassed.

A test should cover each property with its own subscriber: setting a new value fires exactly that event once, and setting the same value again fires nothing. A second test should use a subclass that overrides a few raisers and counts calls. It should confirm the override runs, and that calling the base implementation still delivers the public event. That pins both the numbering and the override contract.